The constructor's error path in ClsIppDMSQCGroupPresenter builds its warning message through the short name `Messages.SentMessagboxMessage`. With the shared code now under the `Common` namespace, that short name probably no longer resolves to the intended type. The project should build again, and constructor errors should still reach the message box recipient.

In the `Catch` of `Sub New`, the presenter builds a `SentMessagboxMessage` from the exception text, the feature ID and the CSV feature. It sends that message through `WeakReferenceMessenger.Default`, and a box appears only if a recipient is registered for that type. The code refers to the type relatively as `Messages.SentMessagboxMessage`. Sibling code is moving to `Common.BasisKlassen.Messages` and `Common.WpfCustomControlLib`, so the relative form probably either fails to bind or could bind to a different `Messages` namespace.

I'll write the full name `Common.BasisKlassen.Messages.SentMessagboxMessage` rather than add an import. An import could still collide with another `Messages` in scope, and the other presenters (the IPE single, surface and symmetric point ones) and the view model get the same treatment. The arguments, `MessageBoxButton.OK` and `MessageBoxImage.Warning`, stay as they are. The messenger dispatches by exact type, so it matters that the receiver registers the same `Common.BasisKlassen.Messages` type. That still needs a look. Beyond a clean build, a test could force the constructor to throw and check that a registered recipient of that type gets the message.